The helper that decides whether a J-Link device name needs a leading "-" in the "device" command has a confusing name. It is called DeviceNameWithWhipptree, and readers do not understand what "Whipptree" means. It is called from many places across the programming, reading, erasing and user-data code paths, and a comment also refers to it. It should have a plain name that says the check is about a leading dash, so the intent is obvious at every call site. Behaviour must stay exactly as it is: the same devices should still get the dash.

Today every routine that drives the J-Link command shell builds the "device" line the same way. If ShareParameter.AT32Device contains "Cortex-", the name is written as it is. Otherwise DeviceNameWithWhipptree() decides whether "device -" or "device " is written. Some paths skip the Cortex check and call the helper directly. In this file, one of those paths builds the name from GetAT32USDDeviceName(MCUType, InfoValue.Length). One of them carries a comment saying the buffer length picks the 512 or 4096 variant on AT32F435/437. The helper itself is public and tests ShareParameter.AT32DeviceSerial against a set of MCUSERIALS values such as AT32F403_1 and AT32F403_2. Its doc comment already describes the result as a leading '-' in the device command. The name is the only thing that does not match that meaning.

I am renaming the method to DeviceNameWithDash. I am not reworking the logic. I considered folding the duplicated Cortex check and the dash prefix into one helper that returns the full device argument, since the code clearly invites it. But that would change control flow in many places where the structure differs slightly: some paths check Cortex, some do not, and the name sources differ. I want this step to have no behavioural risk. The renamed method keeps its body, its public visibility and its bool return, so callers that get the same answer emit the same command text.

Everything that names the old identifier has to move together. That covers the definition, every call site in the files that call it, and the two comments in this file and another that mention the old name in prose. Because the method is public, I also need to search the whole solution for other references to DeviceNameWithWhipptree, including designer files and anything outside these sources. A leftover reference would fail the build rather than misbehave quietly, which at least makes a miss easy to see. The unused strDevName local near one call site is left as it is.

No logic changes, so a test should pin down the command text rather than the name. For a device serial that gets the dash and a device name without "Cortex-", the generated line should be "device -" followed by the name. For a serial that does not get it, the line should be "device " followed by the name. A "Cortex-" name should always be sent without a dash. On the USD paths the name should still be chosen from InfoValue.Length or pData.Length. A clean compile of the whole project is the main check that no reference was missed.